In the connection and session code, several log calls first build their interpolated message into a throwaway local string and only then pass it to the logger on the next line. This adds noise to already long methods and reads oddly next to the other log calls. The wanted result is that these messages go straight to the logger in a single statement. The logged text and levels stay exactly as they are today.

Right now the connection-attempt path and the session start/teardown path each declare a one-off string: attemptMessage, startMessage, connectMessage and closeMessage. Each is assigned an interpolated message and then handed to _logger.Info or _logger.Debug on the following line. None of these locals is used anywhere else in the lines around them. They add nothing beyond an extra line and a name to scan past in methods that are already dense with cancellation and socket-state logic. I want to inline each interpolated string directly into the logger call. The message text must be copied character for character, including the nullable sessionCts?.IsCancellationRequested piece and the _closeRequested flag, so output is unchanged.

I don't plan to introduce structured-logging templates or guard calls like an IsDebugEnabled check. That would change how the logger formats or filters messages, and that is a separate decision from this tidy-up. Interpolation is still evaluated eagerly before the call, the same as now, so the ordering relative to EstablishWebSocketAsync and CloseAsync is unchanged. Before inlining, I should confirm that nothing later in each method reads these locals. No tests are really needed. If log-capture tests exist, they should keep passing with the same message strings and levels.